Frame metrics collection can crash or corrupt its data when the screen is torn down or when averages are logged. Frame tasks run off the UI thread and append per-fragment measurements under a lock. The stop path that clears the collected data and counters, and the routine that iterates the per-fragment lists to compute averages and maximums, both touch the same state without that lock. A frame arriving at the wrong moment can change the collection mid-enumeration. Clearing and reporting should be consistent with concurrent frame recording, with no collection-modified exceptions.

The service records frame metrics from background frame tasks. Those tasks take `_lock` before touching `_measurementDetails`, `_allFrames`, `_jankyFrames` and `_currentFragmentName`. Two UI-thread paths ignore that lock. The teardown path removes the frame metrics listener, unregisters `_fragmentLifecycleCallbacks`, then clears the dictionary, zeroes the counters and blanks the fragment name. `LogAverageMeasurements` enumerates `_measurementDetails` and runs `Average` and `Max` over each list, and its comment admits it does this without `_lock` while tasks may be appending. Removing the listener stops new callbacks, but a task already in flight can still append after that. So the clear can race an append, and the foreach can hit a concurrent add and throw. The list used by `Average`/`Max` can also be mutated mid-scan.

The fix is to wrap the teardown's state reset and the whole enumeration in `lock (_lock)`. The comment about the empty name making in-flight tasks return early only holds if the reset happens atomically with respect to their check. That check presumably happens under the same lock, which is worth confirming. I prefer this to copying into a concurrent collection or snapshotting. The frame side already serialises on `_lock`, and the logging work is small, so holding the lock briefly on the UI thread is acceptable. The listener and fragment-callback removals stay outside the lock since they don't touch shared state. The logging comment should be updated to say it now runs under `_lock`.

A test should run a frame task appending concurrently with teardown and with logging. It should assert that no enumeration exception occurs and that, after teardown, the measurements and counters are empty and a late task does not repopulate them.